The preparation window no longer matches the current entities and data stores. A pick's lot is now a numeric identifier, so the old string-based "no lot" test is wrong. The detail data store it calls has been renamed. When a line is prepared without a preparation header, the in-progress list can end up holding a null entry. Picks with no lot should still accept any pallet, and the in-progress list should always hold the selected line's data.

The pallet-filtering loop treats a pick as lot-free when `Selected_Prise.Lot` is null or an empty string. Otherwise the pick's lot must equal the lot of the first reservation entry. The lot has probably become a numeric id, where "no lot" is 0 rather than an empty string. That fits the sibling code, which now treats a reservation with `Client == 0` as open. So I keep the null check and replace `string.IsNullOrEmpty` with a comparison to 0. The `list.ToList()[0]` access stays as it is; it still assumes the reservation list is non-empty.

Loading the preparation content calls `Vue_Preparation_Detail_Commande_ClientDataStore`. The store is now named `Vue_Preparation_Detail_Commande_Client_ListDataStore`, so I point the call at that name and keep the same arguments. In the branch without `id_Preparation_Entete`, the code builds the list from `_selected as Vue_Preparation_Detail_Commande_Client_List`. If `_selected` is some other view type, that cast quietly yields null, and later code reads a null line. Forcing a hard cast would only turn that into an exception. Instead I create a new list item and copy `_selected`'s properties into it with the property-copy helper, which is why I add `SelvoFen.Helpers`. The helper's exact behaviour on mismatched property names still needs a look.

Tests should check four things. A pick with lot 0 or null accepts every reserved pallet. A pick with a lot accepts only pallets whose reservation lot matches. A call without a header yields exactly one non-null entry carrying the selected line's values. The header path still queries the renamed store.